Several UI test classes each carry their own copy of a helper that answers a file dialog. In Part004Tests it waits for the dialog to list its folder before accepting, but in the other copies it accepts at once, which can crash Mono's folder-listing thread. The wanted outcome is one shared way to answer file dialogs that always waits first, so every test that saves or opens files behaves reliably.

In this test class, FileDialog sets the dialog's FileName, registers Accept through WhenShown, and clicks the command. Accept pumps events ten times with a 30 ms sleep and then clicks the AcceptButton. Part015Tests and Part026Tests each define their own FileDialog, and theirs clicks AcceptButton as soon as the form is shown. Per the comment in this file, the pause exists so that the dialog finishes listing its folder first. Accepting sooner can crash Mono's folder-listing thread, so those quicker copies are at risk. The exit test here also repeats the same three steps inline for SaveFileDialog1 and mnuExit instead of calling the helper.

I am moving a single FileDialog, with the wait built in as a lambda, into the shared UiTestHelper module. I am deleting all three private copies along with Accept. I could instead have added the delay to each copy, but that keeps three helpers that can drift apart again. The inline exit sequence becomes a call to FileDialog(f.SaveFileDialog1, p, f.mnuExit). The callers in Part015 and Part026 probably resolve to the module method without any edits, but I still need to check that nothing else depended on Accept. The existing assertions stay the same. For example, the exit path must still leave f disposed and the file at p created. The pass/fail behaviour of every test should be unchanged.